The exercise screens build the path to their animation GIFs by joining the application folder and the file name with a backslash. On platforms that use forward slashes, that path does not point at the file, the Bitmap constructor throws, and the form cannot open. The GIFs should load wherever the app runs, and this should hold for every exercise form, not just Dumbbell_Pullovers.

Dumbbell_Pullovers loads an initial GIF when it is constructed. It then loads a GIF again on each menu press, toggling viewcounter between 0 and 1. The press swaps between dumbbell_pullovers_on2_sb.gif, started with fw2, and dumbbell_pullovers_on_sb.gif, started with fw1. Each of those loads builds its path as strAppDir plus a backslash plus the file name, and the comment notes that Bitmap throws if the file is missing. A backslash only separates directories on Windows-style paths, so on a forward-slash platform the file can't be found and the form fails. That is the cause.

I'll switch the separator to "/" in all three loads in this form. The same hardcoded backslash pattern appears in the other exercise forms (flyes, Preacher_Curls, Chins, Lunges and others), so they all need the same edit to keep behaviour consistent. Path.Combine would be cleaner. A literal forward slash is the smallest change, though, and it matches how every form already concatenates strings.

A test should construct the form and press the view toggle twice. Both GIFs should load without throwing, and viewcounter should return to 0.